Every API test class writes its own copy of the same POST helper. Each copy serializes the body, sends it as UTF-8 JSON, and reads back the status and parsed body. The wanted outcome is one shared way to send requests from the test fixture, so that the duplicated copies go away and request handling stays consistent across the tests.

Right now this test class has a private async Post that calls client.PostAsync with a StringContent built from JsonConvert.SerializeObject(body). It uses Encoding.UTF8 and "application/json", then returns the status code together with ApiFixture.Read of the response. The same block repeats across many test classes, and several also repeat a matching Get. I'm moving the send-and-read logic into ApiFixture as a Send method that takes the client, an HttpMethod, the route and an optional serialized body. Each Post then becomes a one-line expression-bodied call to it, with HttpMethod.Post and the serialized body, keeping the same signature so call sites don't change.

This file's Get has its own query-building parameters, so I'm leaving it alone here. Where Encoding is no longer used, the System.Text import can go. That still needs checking per file. Send has to keep the same content type and encoding. Existing tests that assert on status and body should pass unchanged, and that is what they need to confirm.